The factory test helper's `Load` takes a parameter called `k`, and its comment only says "objective k". Readers can't tell that the number is the objective to resume at. The parameter should carry a name that says what it means, with matching wording in the comment. Behaviour stays the same.

In FactoryTests, `Load(int k, ...)` registers levels, then registers a build for the factory's build index. When `k > 0` it writes a SaveData with `objectiveID` and `currentPlayerSpawnerID` both set to `k`, then loads the level and runs the engine. The single-letter name reads like a loop index. It hides that the value is both the objective and the spawner to resume from, and that zero means "no save, fresh start". Renaming it to `objective` and rewording the comment to "resumed at the given objective" makes call sites like `Load(1)` easier to follow. The `objective > 0` check and both save fields keep exactly the same meaning.

The SkytekTests `Load(int k)` helper has the same problem, so I'm renaming its parameter to `scene` there too for consistency. Call sites pass arguments by position, so they probably don't need edits, but I'll check that none use the named argument `k:`. Nothing new needs a test; the existing factory tests must still pass unchanged.